The test that covers a second launch currently runs it while the first program's windows are still open. The second program's "提示" message box then disables the first program's windows from another thread, so the test is unreliable. The test should model a second launch without that interference.

Right now the test starts a second instance inside the try block while the first program is still running. It answers the "提示" box and asserts that exactly one MainFrm exists. The trouble is that the second program's modal message box disables windows owned by the first program's thread, from its own thread. That cross-thread interaction between two in-process programs makes the test fragile and doesn't resemble real separate processes.

I'll move the second start after the finally block that calls Close(program). In its place I'll hold a Mutex named after the current process name, the way a running instance would, so the single-instance check still fires. Since no first program is open anymore, the assertion changes from Single to Empty for MainFrm. The second thread still has to join within 10000 ms. The mutex is acquired with initiallyOwned true, so I release it explicitly before disposing. This needs a System.Diagnostics import for Process.